The generated domain-model code for the binding between robots and connection joints is hard to read and review. The role attributes give their cardinality as a raw cast of a large integer, and the ConfigurationModel setter uses local names that mislead: a list of links is called "role players", and the "already linked" flag is called `set`, inside a property setter. Anyone checking this code has to decode these by hand. I want this code, and the same patterns in nearby files, to say what it means, with no change at all in how it behaves.

Two role properties, ArchitecturalElementBiSourceRoleInbinding2RobotCnctJointClass and ArchitecturalElementBiTargetRoleInbinding2RobotCnctJointClass, carry a MetaRoleAttribute whose Cardinality is written as a cast of the integer 2147483647 to Microsoft.VisualStudio.Modeling.Cardinality. The value is correct but opaque. A reader has to know that this number is probably the enum's "many" value. I plan to write it as Cardinality.Many. Before I do, I have to confirm that this enum member really has that value. If it does not, the role metadata changes silently, and that is the one risk in this part of the work.

The ConfigurationModel setter works like this. It calls GetElementLinks with binding2RobotCnctJointsMetaRoleGuid. When the list is not empty, it resolves the opposite MetaRoleInfo once, for ConfigurationModelMetaRoleGuid, and then walks the links, skipping any that are already removed. If a link's opposite player is the same instance as the new value, it sets a flag. Otherwise, per the comments, it removes that link. After the loop it builds a two-element RoleAssignment array and creates a new link, but only when the flag is still false and the value is not null.

The logic is fine. The names are the problem. The list holds ElementLinks from this element's side, yet it is called oppositeRolePlayers. The flag is called `set`, which is legal C# because `set` is only a contextual keyword. But inside a property's set accessor it reads like the accessor itself, not like "a matching link was found". I will rename the list to links and the flag to alreadyLinked. Then the final condition reads "if not already linked and a value was given".

I thought about going further: pulling the loop into a helper, or rewriting it with LINQ-style filtering. I decided against it. This file follows a generated shape that repeats across the domain model, and reshaping one setter would make it differ from its siblings. A rename-only edit keeps review trivial and rules out behaviour drift. The comments already explain each step, so they stay as they are.

Edge cases to keep in mind:
- An empty link list must still skip the loop.
- A null value must still remove any existing link and create none.
- Removed links must still be skipped.
- The reference-equality comparison must stay object.ReferenceEquals, not value equality.

The renames touch only local scope, so nothing outside the method depends on them.

The same kind of cleanup belongs in the related files:
- a validation method that counts attachment links under names like tmpLinks and nNoOfLinksPointingToModelElements
- the designer code that throws a COMException with a hand-written 0x80004004 HRESULT, probably where VSConstants.E_ABORT fits
- local names such as ne, CnctJoint for a generic NamedElement, and diaElements
- menu commands registered with raw hex ids, which should use the named command-id constants

I need to check that each of those constants holds exactly the old number, so that command routing and the save-cancel behaviour stay the same.

Tests should fix the current behaviour in place:
- Assigning the same ConfigurationModel twice leaves exactly one link, and that link is not recreated.
- Assigning a different model leaves a single link to the new model.
- Assigning null leaves no link.
- Reading the MetaRoleAttribute on both role properties by reflection gives a cardinality equal to Cardinality.Many.